The shooting tests currently have two copies of the press-drag-aim-release input sequence: one in the test base class and one in the Program driver. The copies have drifted. The base class aims from a hard-coded 540×960 centre, and Program waits for Aim with no timeout and ignores whether it got there. I want one shared implementation that tests and Program both use, so they drive input the same way and report failure consistently.

World has its own PressAndAim and ReleaseAndLand built on a fixed Centre of (540, 960). That value only matches the real screen midpoint at one resolution. Program's shot routine does nearly the same steps, but computes its centre from Screen.width and Screen.height. It calls Engine.RunUntil for Aim without a frame limit and throws away the result, so a shot that never reaches Aim still proceeds to release. I will move both steps into Program as public methods that return bool. Press-and-aim waits up to 600 frames, and release-and-land waits for Wait or a disabled player. Each reads ShootingPlayerController.instance itself, so it does not depend on a local player variable.

The existing shot routine then becomes those two calls chained with &&, so the release is skipped if aiming fails. World keeps its method names as one-line wrappers that Assert.True the result, so existing tests barely change. The centre becomes a public property computed from the screen size. The hard-coded Centre field goes away, so TargetLevelTests must switch to Program.centre, and any other users of Centre probably need the same look. Tests should pin down that aiming from the computed centre reaches Aim within the limit and that release returns to Wait.